Budgets and fixed assets imported from Excel fail on ordinary workbooks today. The budget viewer and budget generator look for a sheet named after the workbook file, but with a modern .xlsx file, such as Ppto2024.xlsx with a sheet Ppto2024, they look for the wrong name and the read fails. The fixed-asset import on button12 reads its Hoja1 sheet as if there were no header row, so the column titles arrive as a data row. The personnel export also sets a field it should not set. All three paths should work on the workbooks users actually have.

The two budget handlers, the viewer and the .pto generator, both build the sheet name from the file name. They take fi.Name and drop its last four characters, which assumes a three-letter extension such as .xls. For Ppto2024.xlsx this leaves "Ppto2024.", with a trailing dot. The query against "[Ppto2024.$]" then names a sheet that does not exist. The same name is passed to subruti.TablaExcel, so the grid load fails too. The connection string already uses ACE 12 with "Excel 12.0 Xml", which means .xlsx is the format these handlers are meant to read.

I'll subtract fi.Extension.Length in place of the fixed 4. That works for .xls, .xlsx, .xlsm, or any other extension. I prefer it to Path.GetFileNameWithoutExtension because it keeps the current Substring shape in both places and changes only the length that is wrong. One edge case: the length comes from fi.Name.Trim() while the substring is taken from the untrimmed fi.Name. That mismatch was already there and only matters if the name has surrounding spaces. Any spaces in texBuscaNombre.Text probably sit on the directory side of the path, not in the name itself.

In button12_Click the query is "SELECT * FROM [Hoja1$]" with HDR = NO. With that setting the first row, which holds the column titles, comes back as an ordinary record and the columns get generic names. The code that builds sCreaTable and fills the DBF from this table probably expects real column names and only data rows. So HDR should be YES, in that one connection string. The budget handlers keep HDR = NO. I am not touching their row handling, and changing it there would shift what their readers see.

In the personnel block that fills strCampos through NroCampo(..., ref MCmpPpto), I'm dropping the MSUFAM assignment of "0". I still need to check whether MSUFAM is set again later in the same block, or whether it is missing from the MCmpPpto field list, where NroCampo would misbehave. Either way, this hard-coded zero shouldn't be written. The neighbouring fields, MINDEM and MFPAGO, keep their values.

Tests should cover three things. First, a workbook Datos/Ppto2024.xlsx with sheet Ppto2024 and columns CUENTA and ENE: btnPPtoVer should show 500 in the grid's ENE column, and btnPptoGen should write Datos\Ppto2024.pto containing exactly "4101001,500". That confirms the trailing-dot bug is gone on both paths. Second, a Hoja1 workbook for button12 with a header row, checking that the DBF gets the data rows and not the titles. Third, the personnel export, checking that MSUFAM is no longer forced to zero.